Some local array names in the J3Main forms look like leftover numbered placeholders. strSameRows1 holds column names, not rows, so it misleads anyone reading the row-copy code. Rename such arrays to say what they hold, with no change in behaviour.

When a sale detail row is built, the code gets a new row from saleDetDb.GetNewRow and copies the fields pcode, pname, pnorm, price, tax_type and remarks from m_dtRowDet into it. The loop indexes both rows by the entries of strSameRows1. That array holds field names shared by both rows, but its name says "rows" and carries a meaningless trailing 1. Renaming it to strSameFields keeps the existing str prefix style and states what it holds. I change only the declaration, the loop bound and the two indexers, and keep the loop itself, so the copy is exactly the same.

The same clean-up applies elsewhere. midx1 in the master-delete loop becomes distinctMidx, and the two strColum1 arrays in the Return-key handlers become editColumns. The arrays are method-local, so no outside callers are affected. The test is simply that the project builds and that saving a sale detail still copies those six fields, then sets midx.